The instrument search in the sidebar runs on a background thread. If it throws, the status text stays on the "searching" message and the user is never told that the search failed. The search also clears and refills the same instrument controller list that code on the UI thread may be iterating at the same moment, which can break that iteration partway through. I want a failed search to put its error message in the status area. I also want UI-thread code that walks the instrument list to never see the list change while it is walking it.

Right now the search is started with Task.Factory.StartNew(new Action(this.SearchInstruments)), and nothing observes the task. Any exception in SearchInstruments, such as the one the List constructor throws when SearchSymbols returns null, is silently swallowed. The status element (ElementId plus a.h.쓌()) keeps the text set just before the search starts. I'll add a continuation with TaskContinuationOptions.OnlyOnFaulted that writes t.Exception.GetBaseException().Message into that same element through BindedObject.UpdateHtml. That way the user sees the root cause rather than a wrapped AggregateException. The continuation runs only on failure, so a successful search still controls its own status text.

The second problem is shared state. SearchInstruments runs on a worker, and it iterates InstrumentControllers, calls Clear, and then calls Add. Meanwhile handlers such as OnInstrumentCollapsedChanged probably enumerate the same list on the UI thread, and a change in the middle of that enumeration makes the enumerator throw. I could lock around every access. Instead I'll never change a list that anyone might be holding. The search takes a local reference to the old list, unsubscribes and disposes from that snapshot, and assigns a fresh empty list. Each Add becomes a new list made by copying the current one plus scontroler. A reader that already holds the old reference keeps a stable list. Copying on every add is quadratic, but result counts are probably small.

This only holds if InstrumentControllers has a setter. It also only holds if readers take the reference once and do not re-read the property mid-loop, and that still needs a look. The disposed controllers can still sit in a reader's snapshot for a moment, so readers should tolerate that. Tests should check that a faulting search writes the base exception's message to the status element. They should also check that enumerating the list during a search does not throw.